In the looping list box, tapping an item should be reported once, for that item. Today every prepared container adds another tap handler to the list box itself. Taps then fire the item handler several times and are not tied to the item tapped.

In the container preparation override, after setting IsPrepared to true, I fetch the gesture listener with C1GestureService.GetGestureListener(this). That listener belongs to the list box, not to loopingListBoxItem. Every prepared container therefore hooks OnItemTap onto the same listener once more. The clear override detaches a single instance from that same shared listener. So the handler count follows the number of live containers, and one tap anywhere on the list runs OnItemTap that many times. The event is also raised for the list rather than for the item that was tapped. The fix is to get the listener for loopingListBoxItem in both the prepare and clear paths. That gives each container exactly one subscription, on its own listener.

Preparation and clearing have to stay symmetric. A recycled container is cleared and then prepared again, and it should end up with one subscription. I also need to check whether OnItemTap reads the sender or the event args to find the item. It probably relied on the list-level source before, so it may need adjusting. A test should tap one realized item and assert OnItemTap runs exactly once and identifies that item. It should also assert a recycled container still fires exactly once.